In the battle scene the battle area has a boundary on only one side: a single wall far ahead of the start. A player can fly out of the area sideways, backward, up or down and never reach the edge. The whole area should be closed, 12000 across and 3000 high, so leaving it in any direction is caught the same way. The player's plane body should also behave as a trigger volume rather than a solid box. Battle scenes should show a frame-rate readout, as the other scene is getting one.

Right now the scene builder makes one "bianyuan" object at (0, 300, 6000), a trigger box 12000 by 3000 by 10. It covers only the far z face. Its vertical span is centred on 300, so it reaches below the ground plane. Leaving the area in any other direction never touches it. I am replacing it with six thin trigger walls, one per face, all named "bianyuan" so that whatever reacts to that name still finds them. Their centre is (0, 1500, 0) and each is offset along its face by 6000 in x and z and 1500 in y. That places the volume from 0 to 3000 in height and from -6000 to 6000 across, which keeps the 12000 by 3000 size the comment states. Each wall is 10 thick along its own axis and full size on the other two. A loop over the six unit directions keeps the arithmetic in one place and avoids six near-identical blocks.

The player's BoxCollider on WW2 becomes a trigger, keeping its 12 by 4 by 10 size. Tests are moving away from calling OnTriggerEnter by hand toward planes and volumes really overlapping, so the player's body should take part as a detection volume, not as a solid obstacle. I still need to check whether enough rigidbodies exist for trigger–trigger contacts to report, and that nothing relies on WW2 physically blocking other bodies.

I also add an "FPS" object with ShowFPS at the end of the build, matching the other scene. A test should fly the player out through a side wall, the floor or the ceiling and confirm the edge reaction fires. It should also check that the wall at the far z face still fires, and that WW2's collider is a trigger.